The case study and scenario entity handlers call the simulation's Save method with named arguments whose names disagree: `updateObjectIds` in the case study handlers and `Catalog` in the scenario handlers. They should all compile against the Save signature as it now stands and keep passing the same false value, so that object ids known to clients stay valid after each add, update, delete or duplicate.

Today every case study and variable parameter handler ends with `simulation.Save(updateObjectIds: false)`, and every scenario handler ends with `((ISimulationInternal)sim).Save(Catalog: false)`. They probably all reach the same Save member. If so, at most one of those names can match its real parameter, and the signature is probably changing in the files I am also touching. A named argument ties each call site to a parameter name, so any rename breaks the build at every one of these places. Passing the value by position removes that tie. The comments around some of the case study calls already describe the meaning, that ids are not renumbered on save, so dropping the name costs little. I could instead update every call to one agreed name, but each later rename would then touch all these handlers again.

The risk with a positional false is that it binds to whatever parameter comes first. I need to confirm that Save's first parameter is the boolean that controls id renumbering. I also need to check that no other overload taking a single bool or a convertible type now wins resolution. The returned value must still flow into `AnalyzeAndSolveResult.CompletedTask.With(...)`, or into `result.With(...)` for the run-state path, unchanged. A test should pin down that adding or updating a case study or scenario command leaves existing object ids unchanged after the save. It should also show that the save still happens on delete when the simulation is found.